When another user holds a lock on some of the selected invoice rows, this action skips locking them, but it still loads those rows and can save changes to them. Only rows this user has actually locked should be loaded and be eligible for saving, so that the other user's work is not overwritten.

In `Do`, each guid in `rowGuids` goes through `blocker.TryLock`, and only the rows that lock successfully are put in `lockedRows`. Yet `GetDataSourceForScanForm` still receives the full `rowGuids` list. So invoices locked by someone else are loaded into the scan form and can end up in `modifiedInvoices` and be saved. The comment even describes this as the current behaviour. Meanwhile `finally` correctly releases only `lockedRows`, so the load step is out of step with the locking and the release.

The smallest fix is to pass `lockedRows` to `GetDataSourceForScanForm`, and to reword the comment so it says that only locked rows are loaded, saved and released. I'd rather do that than filter the rows later inside the loop, because then nothing unlocked enters the form at all. One edge case is when every row is already locked by others, which leaves `lockedRows` empty. I still need to check that `GetDataSourceForScanForm` handles an empty list without error, probably by returning an empty result. A test should pin down that rows where `TryLock` fails never appear in the returned invoices and are not saved.